The NPC_300 boss cannot be tuned from data, and it crashes on its first shielded hit. Its claw, laser, spear, bullet and hitbox values are static fields that only the boss class can reach, so the shared data loader cannot apply configured values to them. Separately, the shield effect played on a shielded hit is never created, so the first such hit hits a null reference. The boss's combat values should come from the loaded data, and a shielded hit should show the shield on the boss without errors.

NPC_300 keeps its combat tuning in static fields marked NonSerialized: ClawDamage, ClawStun, the bullet radius, speed and lifetime, laser damage and stun, spear damage, the claw and spear search values, SpearStun and HitboxRadius. They are all protected. Only NPC_300 and its subclasses can assign them, so NPC_300_Data, which already reads the cooldown rows from the JSON node, has no way to fill them. Unless something inside the class sets them, they stay at their defaults. The shield view, _shieldEffectView, starts as null. PlayShieldEffect calls _shieldEffectView.animation.Play and sets the view's scale without any check, and its own comment says the field is expected to be assigned elsewhere. Nothing in the boss assigns it, so the first shielded hit throws.

For the tuning values, I will make the fields public static and let NPC_300_Data assign each one with its existing Read helper, one key per field, passing the current value as the fallback. I could add a setter or an init method on the boss instead, but that means fifteen parameters or fifteen methods just to forward values. The fields are already static and shared across instances, so exposing them adds no new coupling. Any subclass that reads them keeps working, because widening access from protected to public breaks nothing. NonSerialized stays in place so the inspector does not take over these values.

For the shield, I will create the view in the reset path (ResetState), next to where the GunFirer is set up. It loads "Effect/Particle/ShieldEffect" through AssetBundleDataV2, is parented to _npcTransform so it follows the boss, and starts at zero local scale so it stays hidden. PlayShieldEffect already scales the view to one when it plays, so hiding it by scale matches that. It also avoids toggling active state, which could interfere with the animation component. I prefer this to creating the view lazily inside PlayShieldEffect. Loading the asset mid-combat could cause a hitch on the hit frame, and ResetState runs before any hit can land. I will update the comment in PlayShieldEffect to say where the view now comes from.

There are edge cases to check. GunEffectPrefab is guarded by a null check, but the shield view as I plan it is not. I need to look at how often ResetState runs for one boss, because each run creates another view. The asset path also has to exist in the bundle, since Instantiate on a null load would fail right there. The boss transform's own scale is zeroed and restored in some flows, so I should confirm the child view still shows correctly once PlayShieldEffect sets it to one.

Tests should cover several things. After NPC_300_Data loads a node containing these keys, each static on NPC_300 should hold the configured value. When a key is missing, the field should keep its prior value. After ResetState, _shieldEffectView should be non-null, parented to the boss transform and at zero scale. A shielded hit should then play the animation and bring the view to scale one without throwing.